The driver-matching code in the printer controller uses opaque loop and local variable names such as str2, str3 and str4. With these names it is hard to see which value is the configured system driver name and which is the driver name reported for the printer. That matters most in the loose containment check, where the direction of each Contains call is easy to misread. Rename these variables to descriptive names. The matching and logging behaviour must stay exactly as it is.

There are two matching passes. The first loops over lstDriverName and, inside that, over sysODriverName for the current printer entry. It counts a match when CompareValue says the two names are equal, or when either one contains the other. On a match it sets PrinterModelName to sysOName and sets driverName. The second pass loops over lstDriverName again and skips any entry that does not contain "dell" after Trim and ToLower. The next check also continues, and its condition is not visible in this part, so it still needs a look. An entry that gets through both checks is assigned and added to lstPrinters. The names str2, str3 and str4 say nothing about which side each value comes from.

I will rename the loop variable in both loops to driverName and the configured entry to configuredDriverName. The two loops are separate scopes, so reusing driverName does not clash. It is not the same identifier as the member printer.driverName, because that is always accessed through printer. I am only renaming. I am keeping the loose containment logic, the order of the Contains calls, the missing null check on lstDriverName in the second loop, and the log calls exactly as they are. The comments already describe that behaviour, so they still apply.

Nothing outside these locals refers to them, so no other code has to change. Any test should only show that matching results are unchanged. Exact, case-insensitive and substring matches in either direction should set the same model and driver names. A driver name without "dell" should still be rejected.